In the Rivals mode select, pressing the quick match button does not start the quick match. The button marks the match as one kind of match, but the match connecting code only starts that match under another name. The result is that no quick match request goes out for the game. Pressing the button should send the quick match's matchmaking request for the Rivals game and its scenario, and the menu should return to Main, as the other online modes already do.

The existing test already covers two paths. A custom match asks the online layer for its lobby and ends in the code's own error, and the auto match sends its request with four players. Nothing covers the Rivals quick match. As I read it, the mode select tags the quick match as MatchType.FREE_MATCH, while the connecting side starts a quick match only when it sees QUICK_MATCH. The two enum members have distinct values, so they never meet. I could rename every place the mode select uses FREE_MATCH, or teach the connector to accept both. The smallest fix is to make FREE_MATCH an alias with the value QUICK_MATCH, so either name means the same match.

The alias has consequences I need to check. Any switch that has cases for both members would now have duplicate labels and fail to compile. CUSTOM_MATCH and REENTER_MATCH also shift down by one in numeric value. If those values are stored or sent as numbers anywhere, that needs a look. When the value is serialized by name, I have to confirm the quick match request carries "QUICK_MATCH", because that is the name the matchmaking request should use.

The test goes back through GameButton(3) to the RivalsModeSelect and clicks mode.freematchButton. It captures the "GS: SEND" log lines through Application.logMessageReceived and waits until the state is Main and a MATCH_REGISTER_FOR_QUICKMATCH line has been sent. It then checks that the last such line has matchType QUICK_MATCH and the scenarios list ["FirstCataner"]. The handler is unhooked afterwards, and the test still asserts that no exceptions were raised.